Several forms and the excavator message-building code are cluttered with explicit numeric casts that do nothing: `(double)` wrapped around float arguments to `Math` calls, and `(float)` around integer sums passed as text coordinates. They make long lines harder to read and review, and they hide the few casts that really matter, such as narrowing results back to float. I want these redundant casts gone wherever they appear. Every computed value must stay exactly the same, including the bearing and distance strings sent to the peer and where the tracking labels are drawn.

In the message code, `SetBytesToSendStandard` turns the bucket tip position into a bearing with `Math.Atan2` and into rounded strings for the horizontal and vertical distances. Later, the handlers for incoming regular messages take the difference between `fCompassAngle` and `fBearingToReturnToZaltetro`. They feed that difference to `Math.Cos` and `Math.Sin` to rotate the forward and sideways grades. Each of those calls wraps its float argument in `(double)`. The `LabelSettings` methods pass `(float)(Location.X + ...DistanceFromSide)` and the matching Y expression to `DrawString`. The same pattern appears in many forms.

None of these casts changes a value. `Math.Atan2`, `Math.Cos` and `Math.Sin` accept only doubles, and float widens to double implicitly and exactly. For the coordinate arguments, the sums are probably int, since `Location.X` is. They convert implicitly to float, and overload resolution still picks the `DrawString` overload that takes two floats, because no other five-argument overload accepts numbers in those positions. That should be confirmed against the parameter types, but it holds either way, since a float sum needs no cast at all.

The one case that needs care is `Math.Round`, because it has both a double overload and a decimal overload. Float converts to decimal only explicitly, so the decimal overload is not a candidate. `Math.Round(fBearingToReturnToZaltetro, 6)` and `Math.Round(vBucketTipPosition.Y, 3)` still bind to the double version with the same digits argument. So the bearing string keeps its 6 decimal places and the vertical distance keeps 3. The outer `(float)` casts stay where they are, because `Math` returns double and the targets are float fields or expect float rounding. Removing those would change types, not just remove noise.

I'm doing this by deleting the casts rather than introducing helper wrappers or float-specific math. A wrapper would add indirection for no benefit, and `MathF` would change precision, so results could drift in the sixth decimal of a value the peer consumes. In the calibration form, I keep the `(double)` on `iVarianCalibrationLineLength`, because it is what turns the int division into floating division. I drop only the cast on the numerator, which gets promoted anyway. Likewise, `Height / 2.0` and `Width / 2.0` are already double divisions, so the casts on the int operands are redundant and the round-half-to-even behaviour the comments describe stays the same.

The same edit has to go into every form whose `LabelSettings` has the identical `DrawString` call, and into the calibration drawing code. Other files with the same pattern probably need the same sweep, and each cast I remove should get the same check: implicit widening only, and no change in overload resolution.

A test should pin the outputs, not the syntax. For a tip at X=1, Z=1, the bearing string should read 0.785398 and the horizontal distance 1.414. A known compass angle and bearing should give the same rotated forward and sideways grades as before. With a line length of 310, a click 155 px past the start should still give a brightness level of 128. The tracking label should still be drawn at the form location plus the configured side and top offsets.